In the tools UI, opening a file or link that has no application associated with it throws and can end the session. Separately, starting a walk with the starting-level field blank or non-numeric throws at save time. Both should fail gently: report the open failure, and simply not store an unusable starting level.

Right now the open helper builds a ProcessStartInfo for the input with UseShellExecute and ErrorDialog on, then calls Process.Start unguarded. When nothing is registered to open the target, that raises a System.ComponentModel.Win32Exception that nothing catches. I'll wrap the call and catch only Win32Exception, logging "Cannot open " plus the input and the exception message through UnityEngine.Debug.LogError. Catching Exception broadly would hide unrelated faults, and the error dialog setting alone doesn't stop the throw.

In OnStartWalking, the starting level is saved with int.Parse on startingLevelInput.text, which throws on blank or non-numeric text and stops the rest of the method. I'll switch to int.TryParse into an int named level and call PlayerPrefs.SetInt only when parsing succeeds, so any previously stored value stays. That needs a level variable in scope, which I still need to check or declare. A test should confirm that a blank starting level logs no exception and leaves the stored key untouched, and that opening a target with no handler produces a logged error rather than a thrown exception.